Daily tasks misbehave. The last task in the list is never picked. After a day rolls over and a new task is generated, the timer carries over its old value instead of starting fresh. The saved launch date also goes stale between sessions. Each new day should start a clean countdown, and every task should be possible.

Unity's integer Random.Range excludes its upper bound. That means Random.Range(1, countOfTasks) can only return 1 through countOfTasks − 1, so the final task is unreachable. Passing countOfTasks + 1 makes the full 1..countOfTasks range possible. Shifting indices another way would break the 1-based values already stored under "dailyTaskNumber".

In the reset branch I clear "dailyTime" in PlayerPrefs and call GenerateNewTask, but the in-memory time field keeps its old value. The save path writes time back to "dailyTime", so the reset gets undone. I'll zero time right there.

The save code currently writes "DailyTasks.LaunchDate" only inside its condition. Otherwise the stored date stays at an older moment. Elapsed time is probably measured from that date on the next launch, so it could be counted again on top of the saved time. I'll always store the current date next to time so the two match.

A test should check that the top task index can be chosen, and that time reads zero after a reset. It should also check that the saved date moves forward on each save. The reload path that reads the date still needs a look.